On this screen the sales-company picker is not locked correctly by organisation. The checks use generic organisation values, and one of them is tested twice, so dealer users are never locked out of changing the sales company. Each organisation kind (4S, dealer, company, CDU) needs its own rule, so dealers stay fixed to their default company.

Right now GetUserDestiny compares RunTimeInformation.BusinessOrganization against CompanyDealer in both its first and second branches. Whenever the value is CompanyDealer, the first branch enables cobSalCorp, so the second branch, the one meant to disable it, can never run. The Company branch does the A10/C10 relation lookups, and the Organization branch enables the picker. These generic values lump together kinds of user that need different treatment, and that is how the duplicate test came about.

The fix is to give each branch its own specific value: FOURS enables the picker, DLR disables it, COM keeps the relation-based lookup, and CDU enables it. I keep the branch order and bodies the same and change only the values being compared, so the only behaviour change is which user falls into which branch. The other screens are getting the same treatment, and each has its own mapping, so I probably shouldn't copy values between them. A value that matches none of these branches still leaves Enabled as it is and result as true. A test should set each value and check cobSalCorp.Enabled, making sure DLR comes out disabled.